The hand control's quality-to-colour mapping still uses the old NFIQ quality names (Perfect, VeryGood, VeryPoor and the like), which no longer match the renamed NfiqQualityScore enum. The finger-highlight colours should follow the new Excellent, Good, Average, Fair and Poor scale, so the control builds and shows quality consistently.

Today the HandControl switch maps six quality names to gradients: Perfect to blue, VeryGood to green, Good to yellow-green, Fair to yellow, Poor to orange, VeryPoor to red, and anything else to Clear. The NfiqQualityScore enum is being renamed across the project to Excellent, Good, Average, Fair and Poor, with Unknown as the initial value. Elsewhere, ScoreToRainbowConverter moves to Excellent, Good, Average and Fair, and the capture view model checks Poor where it used to check VeryPoor. Perfect, VeryGood and VeryPoor no longer exist, and Good now means one step higher than before.

I shift the gradients down one name, so blue still marks the top grade and red the worst. With only five grades there is no separate orange band: Poor takes red, because it is now the lowest grade. Unknown and any value not listed fall through to Clear. A test should check each of the five grades against its gradient and confirm that Unknown gives Clear.